The appointment forms refer to calendar entries by the bare name `Appointment`. That name no longer reliably means the calendar control's entry type, probably because another `Appointment` type is now reachable from these forms. The forms must keep building and keep drawing the same entries in the day calendar: closed-hour blocks, bookings in the bay, bay closings, and the appointment being edited. Every calendar entry these forms create or walk through should plainly be the calendar component's own type, so the scheduling screens behave as before.

In fAppointment, the calendar `dcSelTime` is filled with `Appointment` objects in several places. Closed-hour blocks are built from `cBayNormalHourDR` rows, with one more block covering the rest of the day. Bookings come from `cOfflineAppointmentSnapshotDR`. Bay closings come from `BayClosingDO`. `AddCurrentAppointment` walks `dcSelTime.Appointments` looking for the entry whose `Tag` equals `m_iAppointmentID`, and creates a new entry if none matches. All of these rely on the unqualified name `Appointment` resolving to `ComponentGo.Calendars.Appointment` through the file's imports. Once another type called `Appointment` becomes visible, that lookup is probably ambiguous or lands on the wrong class. Then the form either fails to compile or builds objects the calendar cannot take.

I fix this by writing the full name `ComponentGo.Calendars.Appointment` at every use in this file. That covers each `New`, the local `apt` declaration, and the `For Each` loop variable. An import alias for the calendar type would also work and would keep lines shorter. But it adds a new name that readers have to trace back to its source. The full name states the intent where it is used and cannot be hijacked by some later import. I am not changing any behaviour: BackColor, Text, Start, End and Tag are set exactly as before.

The `For Each` loop matters most. Its typed loop variable converts each element of `dcSelTime.Appointments`. If the name resolved to the wrong type, the code might still compile and then fail at run time when a calendar entry is converted. Qualifying the loop variable removes that risk. fHmuAppointment uses the same pattern, including its own loops over `dcSelTime.Appointments`, so it needs the same treatment. Other forms that use the calendar probably need a check for bare `Appointment` too.

A test should confirm that both forms build. For a chosen bay and date, it should check that the calendar shows the closed blocks, the bookings and the closings. Cancelled bookings should still be left out. When an existing appointment is opened for editing, the entry matching its ID by `Tag` should be moved rather than drawn twice.